Device infos that compare equal can still land in different hash buckets. The hash code picks up the miss count, the info type, the GUID array's identity, and the TCP close timeout and reserved byte. Hash sets and dictionaries therefore keep duplicates of one device. Equal infos should hash alike.

Today Eth_DeviceInfoBase.GetHashCode mixes in NotResponseCount and InfoType, although Equals leaves both out. It also hashes the Guid byte array with the default comparer, which goes by reference. The TCP info's hash adds ServerCloseTimeout, ServerCloseTimeoutUse and ReservedFlag, while its Equals looks only at Port on top of the base fields. The UDP DPSTP info hashes ReservedFlag but does not compare it. Each of these breaks the Equals/GetHashCode contract. I could widen Equals to match instead. But the miss count changes at runtime and is plainly not identity, so I'll narrow the hashes. For the Guid I'll use StructuralComparisons so the hash goes by content; Equals probably already compares contents, which I should confirm. I'll update the doc comments too.

The test takes fresh copies from finder.GetAvailableDevices(), so their GUID arrays are separate objects. It bumps NotResponseCount on each copy. On the TCP copy it bumps ServerCloseTimeout and ReservedFlag, and on the DPSTP copy it bumps ReservedFlag. It then checks that a HashSet over the originals plus the copies holds exactly two entries.